In the batch contract-signing dialog, choosing a term type in the term-type combo box does not count unless that text happens to be highlighted. After clicking into the box, OK still complains "请选择期限类型", and picking "有固定期限" may not enable the end date. The chosen value should be honoured however the box was used.

Both the OK click handler and cmb_QixianLeixing_SelectedIndexChanged read cmb_QixianLeixing.SelectedText. On a ComboBoxEdit that property is only the highlighted part of the edit text, not the chosen item. Right after a pick the whole value is usually highlighted, so it seems to work. Once the user clicks in the box, the selection length drops to zero and SelectedText becomes empty. Then the check fails with "请选择期限类型", and the index-changed handler may not match the fixed-term case. I'll read Text in both places, since it holds the chosen value no matter where the caret is. Every check after the OK handler's term-type check probably still needs a look for the same mistake. Ordering stays as it is: the dialog clears and disables dateEdit_End first, and only the fixed-term case turns it back on.

The test should reproduce the real failure. It chooses "有固定期限" and then sets SelectionLength to 0, as a click would. After filling the dates, status and years, pressing OK must close with DialogResult.OK, and the flow must still end with "批量签订合同成功！". If OK is refused, the test closes the form itself, so a failure shows up as an assertion and not a hang. The earlier press with no term type must still keep the dialog open.